In the withholding-tax (Quellensteuer) position search, deleting all text from the search box leaves the list showing the last filtered results. A user who clears the filter expects every position to appear again, not a stale subset that stays until some other trigger refreshes it. Clearing the search text should refresh the list right away to the unfiltered view. The bold font the list uses should also stop being recreated on every refresh.

Right now, tbSuchText_TextChanged only does something when the text is non-empty. It clears tbSearchResult and starts suchVerzögerungsTimer with a 500 ms interval. An empty box falls through with nothing scheduled, and the existing comment even notes that the old results stay until another trigger runs. The fix is an else branch that calls SucheBeginnen directly. Reusing the timer would also work, but there is nothing to debounce: clearing is a single deliberate act, and the user should see the full list at once. I'm assuming SucheBeginnen treats empty text as no filter and still respects DisplayMax, but I should check that. I also need to see whether a pending timer from the last keystroke can fire after the clear and run a second search. Stopping it may be worth doing. I'll rewrite the comment to say what happens now.

While in this file, I'll look at the refresh path. It builds the list items with a new Font("Arial", 12f, Bold, Pixel) on every call and never disposes it. Clearing now causes more refreshes, so I'll hoist it into a static readonly field and reuse that. A test should type a filter, clear the box, and check that the list immediately holds all positions for the selected year.